When an instance is generated with prefilled dateTime, date or time values, the text written into the XML changes with the thread culture of the machine it runs on. Under a culture such as fi-FI, a dateTime can come out with non-standard separators and fail schema validation. These values should always be written in the standard XML form, whatever the thread culture.

The three conversion helpers parse the input with the configured culture's DateTimeFormatInfo. That part is intended, because the day/month order follows the caller's culture. They then format with ToString(xmlDateTimeFormat), ToString(xmlDateFormat) or ToString(xmlTimeFormat) and pass no culture. The existing comment says as much: the format symbols come from the current thread culture. So a separator like ":" in the pattern is replaced by the thread culture's time separator. Under fi-FI that is probably "." instead of ":", and the output is no longer valid xs:dateTime or xs:time. The output side should never depend on the thread culture, so I'll pass CultureInfo.InvariantCulture to all three ToString calls. I'll also remove the comment that explains the old behaviour.

I'm deliberately not formatting with internalCultureInfo. That would just swap one locale dependency for another, since the configured culture exists only to read the input. Parsing stays as it is. A test should set the thread culture to fi-FI, generate a prefilled xs:dateTime from "12/14/2026 10:30" with the invariant parse culture, and expect exactly "2026-12-14T10:30:00". It should restore the original culture in a finally block so other tests aren't affected.